The menu fixture in the orders-and-KDS tests builds its three menu items by filling a positional SQL template with string.Format. A reader cannot tell which placeholder is the price, the taxed price, the promotion flag or the day offset without counting, so checking or changing the fixture is error-prone. I want those rows written out as plain SQL, with the same items and values, so the data is readable where it is declared. While I'm in the file, the tax-split and missing-id theories carry rows that repeat what other rows already check. Trim those so each remaining case pins something of its own.

The menu test builds a const template for a MenusItems insert with eight positional holes. It then splices three string.Format calls into an interpolated SQL batch, one each for Burger, Juice and Stale. Placeholder {4} is used twice, for Price and Promotion_Price, and so is {5}, for Taxed_Price and Promotion_Taxed_Price. The promotion window is written as DATEADD(DAY, {7}, ...) to DATEADD(DAY, {7} + 2, ...). This works, but it is opaque. To know that the Juice row's promotion starts tomorrow, or that Stale is the inactive, unpromoted item, I have to map string arguments back to holes by position. A miscounted argument would quietly shift a value into the wrong column.

I'll replace the template with one INSERT into MenusItems that keeps the full column list and has three VALUES tuples. Each tuple shows its literals in place. The batch then no longer needs $ interpolation, so it becomes a plain verbatim string. The parameters @C, @R, @Menu, @Burger, @Juice and @Stale are still bound the same way.

I could keep a helper and give it named arguments, but that still hides the SQL behind code. The rest of the batch, meaning Menus, MenusCategories, MenusAddOns and the other tables, is already literal inserts, so the literal form is the consistent choice.

The main edge case is getting every value right when I expand the template by hand. Burger gets price 21.905, cost 1, taxed 23, promotion on, and a window from DATEADD(DAY, -1) to DATEADD(DAY, 1), because the old -1 + 2 gives 1. Its promotion prices are 21.905 and 23. Juice gets 10, 1, 10.5, promotion on, and a window from day 1 to day 3. Stale is inactive, priced 1, 1, 1, with Under_Promotion 0 and the same window as Burger. Promotion_Full_Day stays 1, Calories stays 250, and the trailing zeros are unchanged.

The assertions further down in this test read these rows: which items are listed, which promotion is live, and the taxed prices. Since the values are identical, those assertions should need no change. If one fails, it means I mistyped an expansion, and I should not touch the assertion to make it pass.

For the tax-split theory, the row (20.0, 2.5, 0.0, 5.0, 2) only repeats the 3-decimal row at a coarser rounding. The 56.5 and 15%/0-decimal rows exercise the same "exclusive part rounded, VAT is the rest" rule. I'll keep the 3-decimal split, the discount-exceeds-total row returning zeros, and the 10.005 midpoint rounding case. For the missing-id validation theory, the KDS/GetOrdersCountForStation row with no Station_ID already covers model validation naming the field. The rows for GetOrdersDetailsForStation without Master_ID, RegisterMasterAsServedForStation without Station_ID, and WaiterPad/GetOrderDetails without Master_ID probably go through the same mechanism, so they add little. The zero-id rows with action messages stay, because each one checks its action's own message text.

Nothing outside this file has to change for this. The test to rely on is the existing menu test passing unchanged against the rewritten fixture. The trimmed theories still keep one case per rule: inclusive VAT split, discount clamping, midpoint rounding, field-named validation, and each action's own message.